On a fresh install, or any time no fuel value has been saved yet, the fuel system loads max fuel as 0 instead of keeping its configured value. The slider and fuel state start out empty. Without a save, the configured default should stay in place so new players start with usable fuel.

At start-up the fuel system handles the first-run bonus, then compares startFuel with maxFuel. If startFuel is larger, it is clamped down to maxFuel. Otherwise maxFuel is overwritten with PlayerPrefs.GetFloat("Fuel"). That overload returns 0 when the key is missing, so the value set on the component is thrown away and fuelIndicatorSld is set to 0. It is unclear whether GameManager.AddFuel in the bonus path writes the "Fuel" key, so that still needs a look. Either way, the read itself should not zero anything.

I could guard the read with PlayerPrefs.HasKey. Passing the current maxFuel as the default to GetFloat does the same job in one call, and I'll update the comment to match. If the key exists and holds 0, the saved 0 is still used, which is correct. The clamp branch stays as it is. Tests should start from clean prefs and check that the starting fuel is 60, that buying each fuel pack adds its amount and takes its price, that the fuel label is capped at 100%, and that a player without enough coins gets the out-of-coins message with fuel and coins left unchanged.